When reversing the selected detail-collection data fails, the app silently gives up. The progress bar stays visible, no message appears, and the user cannot tell that nothing was saved. A failure in the initial lookup of the selected keys is not even caught, so it escapes the handler entirely. Every failure should be handled the same way: hide the progress bar and tell the user the query failed.

The method joins the selected keys into a quoted list in sb. It then calls _dbl.SelectHwcksbData after stripping the trailing comma, and only after that does it enter the try block that loads dlzm1, dlzm2, bgd1 and the rest. So an exception from SelectHwcksbData, or from sb.Remove when nothing was selected, escapes the catch that sets hasError and writes the exception log. When hasError is set, the method simply returns. The progress bar stays visible and the user gets no feedback, which is what the existing comment says.

I'll move the SelectHwcksbData call inside the try so every data-access failure goes through the same path. On hasError, I'll marshal to the UI thread with Application.Current.Dispatcher.Invoke, since this probably runs on a background worker. There I'll set ProgressBarVisibility to Collapsed and show ETRIMP_MessageBoxWPF with the same text that goes to the log, then return. Both comments need updating to match. An empty selection still makes Remove throw; now it gets caught, but callers should still guard against it. A test should force SelectHwcksbData or one of the Get_ calls to throw and check three things: nothing is saved, the progress bar is collapsed, and the message box appears once.